The shared static `PlayerNewScript.tr` holds the hero's facing rotation, 0 or 180 degrees, but its name says nothing about that. Readers of HeroAnimation's jump code and other scripts have to trace FixedUpdate to learn what it means. It should have a descriptive name, with behaviour unchanged.

In HeroAnimation, two jump branches read `PlayerNewScript.tr` during frames 10 to 20 of a jump counter, when the level is not 4 and the hero is airborne. If `tr` is 0 the hero gets `movement.x = 0.9f`, and if it is 180 the hero gets -0.9f. This pushes the airborne hero forward in the direction it faces. The value is set in PlayerNewScript from `moveDirection.x` past a 0.3 dead zone, is forced to 0 before throws, and is applied as the Y euler angle. The terse name hides all of this, so I'm renaming the field to `facingAngle` rather than adding a comment at each read site.

Because the field is a public static int, I have to rename every reference together. That means the declaration, the reset in PlayerNewScript, the throw branches, the FixedUpdate facing logic, both HeroAnimation jump branches, and the test reset in HeroTests. Any other script that still uses `tr` would fail to compile, so I'll search the project for stragglers. Behaviour stays identical. The existing tests should still pass once the reset uses the new name.